The shared Commons code no longer builds cleanly against the current entity and client assemblies: several files import namespaces that are stale or no longer resolve. In this file, a leftover static password field also lingers. The goal is a compiling, tidy Commons layer.

This file imports Mibeto.KJPT.ClientEntity.JXFPHZEntity and Mibeto.KJPT.ClientEntity.XXFPHZEntity. Elsewhere in Commons, XXFPHZEntity is now brought in with a "using static", so it is probably a type rather than a namespace, and a plain using of it will not resolve. Nothing here seems to need either import. I will drop both instead of restoring namespaces that no longer match the entity project. The class also declares a public static UserPassWord string initialised to a fixed placeholder, next to APPLICATION_FROM_SOURCE and SKSBLX. It looks like a leftover, so I am removing it rather than keeping a dead global.

Before that, I still need to search the solution for readers of UserPassWord. Any that remain must get the value from their real source, or the build will break again. The sibling files get the same cleanup: unused imports go, MyLParam is qualified through BravatorMiddleWare, BaseEntity gets an alias, and a stray namespace is corrected. The check that matters is that the whole client solution compiles with no unresolved namespaces and no remaining references to UserPassWord.